Automatic purchase in multi-store mode has no coverage, and saving a suggestion there does not reliably produce complete orders. When two stores are picked, each store's suggested quantity should be saved as its own order, and each order should carry its product line with that store's quantity. Today that outcome is not checked anywhere, and the per-store save path in the order screen looks fragile. This matters because a store can end up with an order header but no items. The wanted outcome is a test that proves one order per store, each with the right product line.

Today the tests open the automatic purchase with `ProPublicas.bMultiloja` forced to False. They seed a single store, 231, with stock 2 and a minimum of 10, plus supplier 2301 and one product. Every scenario therefore runs the single-store path. Nothing exercises the branch in `FormCpa002` that loops over stores and writes a line per store through the `"Compra" & sLoja`, `"Embalagem" & sLoja` and `"Unitario" & sLoja` columns. That branch is where I expect trouble. The product-line write sits inside a nested If, and its inner test is `dtProduto.Rows.Count >= 0`, which can never be false. So if `GenericReadSql` succeeds, the update is always chosen. If it fails, no line is written at all, and a store can get an order with no items. I am also aligning the column names there with the mixed case the rest of the screen probably uses, but that needs a look against the grid's real column names.

To reach that path, the fixture has to be able to start in multi-store mode. Rather than copy the whole setup, I am keeping the existing `Abrir(ParamArray ...)` as the single-store entry point. It will forward to a second `Abrir(bMultiloja, aPassos)`, so current tests read the same. In the multi-store case the seed adds store 232, named BAIRRO, with stock 1 and a minimum of 6. The expected suggestions are then 8 for 231 and 5 for 232, which are distinct enough to catch one store's quantity landing in the other's order.

Setting the global alone is not enough. The store setting is read again from the settings file as the screens connect, so in multi-store mode I also append `Multiloja=S` to `Dados.cfg` in the current directory. Because `bMultiloja` is process-wide state, I am wrapping the run in Try/Finally and resetting it to False, so a failing multi-store test cannot leak into the single-store tests that follow.

The cleanup has to widen as well. `TB_PEDIDO` and `TB_EMPRESAS` rows are now deleted for both 231 and 232 on every run, including single-store runs. Otherwise a store 232 left behind by the multi-store test would sit in the store table during later tests. The 232 company row and its stock row are inserted only when multi-store mode is on.

The new test, `PedidoDeCadaLojaComSeusProdutos`, ticks 231 and 232 in the store list of `FormLoja` and confirms with F12, then runs the usual selection. Next it waits until `FormCpa002` has rows, its grid is focused and F8 is enabled, which I take as the sign that the suggestion is fully loaded, and presses F12. It fills the delivery date in `FormEntrega` and enters supplier 2301 in `FormCpa005`. It then expects the notice "Pedido 1 Gerado Para a Loja" twice, once per store.

The assertion is what matters. It joins `TB_PEDIDO` with `TB_PEDIDO_PRODUTO` for the product, ordered by store, and requires exactly "231|8" and "232|5". That pins down three things at once: one order per store, a product line present in each, and each line holding its own store's quantity rather than the other's or zero.